Two dialog type IDs in the form type table have their numeric values the wrong way round. The auto-save dialog and the ending screen are mixed up, so a request for one opens the other. Each ID needs to map to its correct dialog again.

In the namespace form type constant table, TYPE_AUTO_SAVE is 67 and TYPE_ENDING is 105. The table is mostly numbered in order. TYPE_AUTO_SAVE sits among values 64 through 70, and its neighbours are TYPE_SALVAGE at 66 and TYPE_REPAIR_FINISH at 68. Even so, the behaviour shows these two values are crossed. The dispatcher, or whatever keys on these numbers, opens the ending screen where auto-save is meant and the reverse. The smallest fix is to swap the two values, so TYPE_AUTO_SAVE becomes 105 and TYPE_ENDING becomes 67. I am not renaming the constants or reordering the table.

Before changing anything, I need to check that no other constant already uses 67 or 105. I also need to check whether any code or data uses these raw numbers instead of the names. That could be saved files, serialized state, or lookup tables indexed by the value. Any such place would need updating too. A test should confirm that opening by TYPE_AUTO_SAVE shows the auto-save dialog and opening by TYPE_ENDING shows the ending screen.